The limit calculations for primary non-renewable energy consumption have misleading local variable names. In the residential calculation, the variable holding the non-peninsular multiplier reads as if it were about non-renewable energy. In the tertiary calculation, the limit sits in a throwaway variable called `temp`. Rename both so they say what they hold, with no change in behaviour.

In the residential limit method, the multiplier is picked by `(noRenovable) ? 1.25 : 1.15` and applied to `limite` for non-peninsular cases. It is called `factorNoRenovable`, but the comment and its use show it is the extrapeninsular scaling factor. The `noRenovable` flag only picks which value it takes. Naming it after the flag invites confusion with the flag itself. I'll rename it `factorExtrapeninsular`. In `CalculaCeprnrlimTerciario`, `fijo[zona] + variable * cfi` is the tertiary limit before the 1.4 non-peninsular multiplier, yet it is stored in `temp`. Calling it `limite` matches the residential method and reads naturally in the `EsPeninsular` ternary.

These are pure local renames inside each method. Nothing outside references them, so no other code needs to change. The arithmetic and the 1.25/1.15/1.4 factors stay exactly the same. No new test is required. Existing tests covering peninsular and non-peninsular limits for both residential and tertiary should still pass unchanged, and that confirms the rename is behaviour-neutral.